Under Mono, this image dialog shows an empty picture when it is given a JPEG, because the picture box draws nothing for a JPEG image used as it is. The dialog also has no obvious way to close it. The image should display on Mono, and users need a Close button that Escape also triggers.

Right now the constructor assigns the incoming image straight to picture.Image, and the protected Image property passes the value through unchanged. Under Mono, a JPEG read and handed over as it is ends up drawn as nothing, so the dialog looks blank. Copying it into a new Bitmap gives the picture box an image it can draw. I'll put the copy in the Image setter and have the constructor assign through Image rather than through picture.Image. That way both the constructor and any derived class that sets Image get the fix, and the copy isn't repeated. The setter has to handle null itself, because new Bitmap(null) would throw, so null stays null.

The dialog also needs a way to close. I'll add a button docked to the bottom with DialogResult.Cancel and make it the form's CancelButton, so Escape closes the dialog too. A test should check two things. First, that setting a JPEG through Image stores a different Bitmap instance with the same size, and that null is accepted. Second, that CancelButton returns DialogResult.Cancel.